The Omega accounting export for received invoices (FD) has no test covering one case: a received invoice with two VAT rates, the standard and the reduced rate, and no VAT deduction line. For the reduced-rate base, the export should write one R02 record of 500 typed bA, followed by its negative counterpart, rather than duplicating or dropping it. The invoice should get exactly one R01 header and should be marked as exported. Locking this down matters because the accountants import these files directly, and a wrong sign or a duplicated line corrupts their books.

ExportFD on FormExportUcetniKancelariOmega walks the selected received invoices (dleVyberuzKnihy with listOid), writes an R01 header per invoice and R02 lines per VAT row, and then sets DatumExportu. The existing tests in this class already cover the issued-invoice path and assert that DatumExportu gets stamped. The multi-rate received invoice without a deduction line is the case I worry about. When no VAT line is deducted, the reduced-rate base should take its own sign, giving a 500 line typed bA and then its −500. Rate-splitting logic like this is where lines tend to get emitted twice or reuse the wrong typing, and nothing currently pins it.

I want a focused regression test rather than touching the export code now, because the behaviour it should have is clear and the risk is regression. I build the invoice in the in-memory data store. It gets a FakturaDosla with series FDO, number 8, currency CZK at rate 1, domestic place of supply, marked as settled, and a saldo item with a due date, because the export probably needs those to produce the header. It carries two SkupinaDPH rows, 21 % standard and 12 % reduced, with bases 1000 and 500 and no VAT amounts. Everything is saved explicitly, the VAT rows included, and I capture the Oid.

The assertions should be exact but not brittle about the whole file. I want exactly one line that starts with R02, a zero, empty columns, 500 and 500, and that contains the bA type column. Using Assert.Single catches duplication, which is the likely failure. I also want exactly one R01 line, so the invoice isn't emitted twice because it has two rates. Finally, I reopen a session and check that DatumExportu is set, mirroring the existing test. I won't assert the −500 line's exact layout, because its column shape is less certain.